The import code in the BLL project still points at namespaces that no longer exist or are no longer used. These include BankPayment, the old top-level BLLCommon and BLLCommon.Enum namespaces, and several BLL.AuxClasses sub-namespaces. As a result this file fails to build or carries dead dependencies. BLLCommon now lives inside the BLL namespace, and the import files need to reference it that way. The goal is for the import methods to compile again with only the usings they actually need, and for their public signatures to keep the same meaning.

This file pulls in BankPayment, BLLCommon, BLLCommon.Enum, BLL.AuxClasses.ErrorHandling, the Mellat bank model, Purchasing, and Resource.CommonClass.ServerFile. Its import methods take a parameter written as EnumList.ControlDateToExportSubSystemToDocument, which resolves through the old BLLCommon namespace. BLLCommon is now a type under BLL, so a plain using BLLCommon no longer works. I will import it with using static BLL.BLLCommon and drop the stale usings. I am removing only usings that look unrelated to import logic. The build will confirm nothing else here needed them, and that still needs a check.

I will write the parameter type as BLLCommon.EnumList.ControlDateToExportSubSystemToDocument rather than bare EnumList. That matches the sibling import files. It also avoids ambiguity: BLL has its own EnumList, and another file imports BLL.EnumList directly, so a short name could bind to the wrong type. Inside namespace BLL, BLLCommon resolves to the nested type. I could add using static BLL.BLLCommon.EnumList instead, as some other files do, but spelling out the prefix on the three parameter declarations keeps the target clear.

The same edit must go through every file that referenced the old namespace. The shown siblings already follow this pattern, including the Iran Khodro, return-factor, Saipa, and WooCommerce importers and the rial update code. The enum's values and the method signatures do not change, so callers should compile without changes. The real check is that the solution builds. A useful test is to call one import entry point with each ControlDateToExportSubSystemToDocument value and confirm it still dispatches the same way.